Tidy up the Exam BLL classes. Several DAO accessor methods put the factory result into a local variable only to return it on the next line, and there are other small redundancies. The code should read more directly, and no behaviour should change.

In this class, GetCRUDDAO and GetAllDAO each ask GetDAOFactory() for an Exam_ExamClientDAO and cast it to the interface the caller expects. Each stores the result in a local named dao, then returns it after a blank line. The local holds no extra logic and makes the intent no clearer. Returning the factory call directly is the simplest fix. I keep the generic arguments exactly as they are, so the resolved DAO type and interface stay the same. I only remove the temporary.

The same pattern shows up in the user BLL's accessors, and I fix it there too. Nearby I also clean up a stray double semicolon, a redundant (long?) cast in a conditional, and repeated ((ExamineeQueryParam) param) casts where examineeParam already exists. Replacing (long)ExamClient_Id with .Value is also purely cosmetic. Both throw InvalidOperationException when the value is null, so that call site needs no special look. There is nothing new to test. The existing CRUD and GetAll paths for Exam_ExamClient should still resolve the same DAO.